Several failures leave players stuck or wipe their progress. If fetching the saved profile fails for any reason, such as a timeout, the stored profile is overwritten with an empty one and coins are lost. Loading the login scene again drops the signed-in user's profile. A failed login, or an error while showing achievements, leaves the GUI blocked. Progress should survive these failures, and the UI should always become usable again.

When IDManager wakes while an instance already exists, it only sets instanceLoaded and then becomes the instance. The new object starts with no uo, uoLoaded or TrackScores, so reloading the login scene loses the loaded profile and its achievement state. In the UserObject fetch callback, any getException leads to SaveEmptyUser, so a timeout stores an empty profile over real data. The login/register failure branch only logs. The achievements callback unblocks the GUI only in the success branch, so an error leaves it blocked.

The new IDManager copies uo, uoLoaded and TrackScores from the old instance before taking over, so the session survives a reload. An empty user is saved only when the exception is a KeyNotFoundException, which means there is truly no stored record. Other failures leave the saved profile alone. A failed login unblocks the GUI unless Application.loadedLevel is 2. That scene probably handles the blocker in its own way, which I still need to check. The achievements callback unblocks in both branches. This relies on GUIBlocker.Instance being the first blocker, so GUIBlocker needs to keep its first instance and destroy duplicates. KongregateAPI gets the same duplicate handling.

Tests should check four things. A timed-out fetch keeps stored coins, and a later fetch loads them. Reloading Login keeps achievements working. A failed login from the title leaves the GUI unblocked. A failed achievements request blocks the GUI and then unblocks it.